The main window has no way to reach the inspection registers. Users need the main menu to open four of them: issued certificates, issued temporary certificates, certificates invalid as of a date, and temporary resolutions. Today these lists can only be gathered from the other menus, which is slow and error-prone for routine reporting.

Today the main form's menu handlers open the person and reference-book data forms through MdiManager.Show, for example the certificate-finally form in Edit mode. Nothing there leads to register views, and the register forms are being built in the certificate UI area. So I need a new top-level "Реестры" menu placed between the persons and reference-books menus, with four entries, and a click handler for each entry in the main form's code-behind.

The issued and temporary registers differ only by a flag, so one form that takes a bool is better than two near-identical classes. The handlers pass false for the ordinary register and true for the temporary one, and the form sets its own caption from that flag. The overdue and time-resolution registers take no arguments.

The designer file must declare and wire the menu items to handlers whose names match exactly. A quick manual check should confirm that each entry opens the right form and that the temporary entry shows the temporary caption.